The test WithEveryWorkerBusyATaskIsRefusedOrQueuedAndStartsWhenAWorkerIsFree clicks the Fishing1 award icon right after Trees_collect1 without checking that it is actually on screen. The test can therefore fail or pass for the wrong reason. It should confirm the icon is visible before clicking it.

Right now the test looks for Main/Trees_collect1/IconAward and then sends one batch of commands to Run. That batch clicks the trees award, then Main/Fishing1/IconAward, waits 1, and clicks Main/Stones1/IconAward. Only the first icon is checked with Look. The fishing icon is assumed to be there. If it is not visible or ready when the click fires, the second worker never gets busy. The later assertion that "All workers are busy." was said, and the zero count from GameWorld.GetCountDelayedTasks(), would then be tested against the wrong state.

I want to split the batch. I will click the trees award by itself, then call Look on the fishing icon, then run the fishing click, the wait and the stones click as before. This follows the pattern the test already uses for the first icon, and I prefer it to adding more or longer waits. I am leaving the stones click unchecked here, since only the fishing icon is meant to be guarded. The assertions stay the same. They should still show that the refusal happens only after two workers really started.